The chain-of-command helper code for the DLWHM telemetry classes is full of redundant casts. Calls on `instance` are written as `((object)instance).GetType()`, and `__shouldCallNew` compares types as `(object)type == (object)typeof(DLWHMTelemetryProjInvoice)`. The casts add noise to conditions that are already long and hard to scan, and they invite readers to wonder what the cast guards against. I want these expressions in plain, idiomatic C# across the ProjInvoice, PriceDisc and related helpers, with the type-matching logic and the constructor-dispatch check behaving exactly as they do now.

The current code walks `shouldLogEventTypeList` and `populatePropertiesTypeList`, advancing an index until the instance's runtime type equals the listed type or derives from it. Each access goes through `((object)instance).GetType()`. `GetType()` is non-virtual and defined on `System.Object`, so a reference-typed `instance` resolves to the same method with or without the upcast. The cast has no effect on which member is chosen or what it returns. In `__shouldCallNew`, both operands are cast to `object` before `==`, which forces a reference comparison.

Dropping that cast is the one spot that needs thought. `System.Type` defines its own `==` operator, and without the casts the comparison goes through that operator rather than plain reference equality. For a runtime type and a `typeof` result the two agree, because runtime types are unique per type within a load context. The result should be unchanged. I still want to confirm that `type` is always a runtime `Type` here and never some custom `Type` subclass.

I am choosing to remove the casts rather than keep them and add explanatory comments, because they protect nothing. The `Equals || IsSubclassOf` pair is left as it is instead of being replaced with `IsAssignableFrom`. The swap looks tempting, but it would also start matching interfaces and would change behaviour, so it is out of scope. Loop bounds, the `coCMethodIndexStack.Peek()` checks and the `index++` progression stay untouched.

The same pattern appears in the PriceDisc helper and in another helper that computes `isMatch`, so those get the identical edit in both the `shouldLogEvent` and `populateProperties` paths. Other helpers written the same way probably need the same pass, and I'll search for `(object)instance` and for `(object)type ==` to catch them. A test should pin down that for an exact type, a subclass and an unrelated type, the dispatch index lands on the same position as before. It should also check that `__shouldCallNew` returns true only for `DLWHMTelemetryProjInvoice` itself and false for a derived type.